Several identifiers across the codebase are misspelled. Examples are the far-camera check method checkFarCamrea and its related flag, dereeToRad, CheckCanHitTaget, onTriggerOveralp, rengeRect and fnHitTareget. They make the code harder to search and read, so they should be renamed to correct spelling without changing behavior.

In this class, the override of the far-camera virtual calls the base implementation first. The base sets bFarCamera depending on whether the object's rect overlaps the camera's far rect. The override then compares bFarCamera with the previous frame's state, stored in a private field named bPreFarCamare, and shows or hides aniObj when the state flips. The method name and the field are both misspelled. The private field is local to this file. The virtual, however, is declared in the side-scroller base class and is called from the stage loop. Because of that, its rename has to happen together with every override, including ItemBox and the test stubs, or compilation breaks.

I am doing a plain rename rather than adding a correctly spelled alias that forwards to the old name. An alias would leave two entry points for the same behavior. The other misspelled members, such as degreeToRad, CheckCanHitTarget, onTriggerOverlap and fnHitTarget, get the same treatment at their definitions and call sites. The existing tests should still compile and pass. One of them counts work and onLeaveStage calls on a stub object; none of them checks that nothing changes beyond names.